The main window has five page fields, but nothing ever creates or shows a page. The five page buttons do nothing. Each button should open its page in the window's frame, and coming back to a page should show the same instance with its state kept, not a fresh one.

Today MainWindow only declares the fields page1 through page5. It has no constructor calling InitializeComponent and no click handlers for the buttons, so none of the pages are ever built or navigated to. The page classes also lack constructors that call InitializeComponent. I give MainWindow a constructor, plus one handler per button that routes to a generic Show helper. Show takes the field by ref, creates the page only while the field is null, then navigates the frame to it. Reusing the stored instance is what keeps user state, so I prefer it to constructing a new page on every click. It also avoids navigating by URI, which would create a new instance each time.

Each page needs a parameterless constructor for the new() constraint and to load its XAML. Page4 and Page5 also have a property whose comment says it stays null until Instrumentos or Instrumentos_dl is set, and a list bound to it shows no rows until then. So their constructors should start those collections as empty ObservableCollections, probably before InitializeComponent runs. A test should click the same button twice and check that the frame's content is the identical instance both times.